When a device row is in edit mode, changing a property's value in the grid only updates the local field, and the user has to trigger the set separately. I want some properties to send their new value to the device immediately while the row is being edited, so inline edits take effect without an extra step.

Today DevicePropertyViewModel<T> gets a pull task, a value selector and an optional setTask. From the setTask it builds SetCommand. Value can diverge from DeviceValue, but nothing pushes an edited Value to the device on its own. The grid's inline editing therefore leaves the device unchanged until SetCommand is invoked explicitly. I'll add an opt-in constructor flag, defaulting to false, so existing callers keep their current behaviour.

When the flag is set and a SetCommand exists, I subscribe to changes of Value and invoke SetCommand. I do that only when device.IsEditing is true and the new value differs from DeviceValue. The IsEditing check stops pulls and programmatic updates from echoing back as writes. The equality check prevents redundant sets when Value simply mirrors the device. I use InvokeCommand so the command's own CanExecute still gates the write. If setTask is null, the flag does nothing.

A test should pin down three things:
- Editing Value while IsEditing is true executes the set once.
- No set happens when IsEditing is false.
- No set happens when the value equals DeviceValue.

Call sites that want this behaviour still need to pass the flag.